The handler loops in the mod's lifecycle callbacks (scene load, update, key press, fixed update) use a single-letter loop variable, `l`. It looks too much like the digit 1 and says nothing about what it holds, so these loops are harder to read and review. The loops should be clearer to read, with no change in behaviour.

Right now OnSceneWasLoaded, OnUpdate, the key-press loop and OnFixedUpdate each iterate their handler collection (sceneHandlers, updateHandlers, keyHandlers, fixedUpdateHandlers) with `foreach (var l in ...)`. Each call goes through `l.Function.Call(...)` inside a try that catches ScriptRuntimeException. In the update and fixed-update loops the element is passed to its own function as `l.Function.Call(l)`. That line is especially confusing, because `l` next to a call reads almost like a literal. The name is the whole problem. The logic is fine.

I'm renaming the loop variable to `handler` in all four loops. I'm not restructuring them into a shared helper, even though the four bodies look alike, because this is meant to be a purely cosmetic change. Scene and key handlers still receive sceneName and keyName, update handlers still receive themselves, and the exception handling stays exactly as it is. The variable is local to each foreach, so no other code refers to it and nothing else needs to change. I should check that no other variable named `handler` is in scope in these methods, to avoid a shadowing error. No new test is needed. The existing behaviour, including the self-argument to update callbacks, should compile and run the same.